When a music refresh command asks for specific fade-out and fade-in durations, the music still fades with the fixed default durations. The coroutine does wait for the requested time, so the audible fade doesn't match the command. Music transitions should honour the durations the caller requests.

In the refresh coroutine, when music is already playing I call FadeOut(_DEFAULT_FADE_OUT_DURATION). Then, if a command exists, I wait cmd.FadeOutDuration. After Play() I do the same with FadeIn(_DEFAULT_FADE_IN_DURATION) and wait cmd.FadeInDuration. The waits follow the command, but the fades themselves always use the defaults. With a command like RefreshMusicCommand(2f, 3f), the fade timing and the clip swap drift apart: the swap can happen mid-fade or after a long silence. The mixer snapshot transitions probably already use the command values, so only the source fade is off.

The fix is to pass cmd.FadeOutDuration and cmd.FadeInDuration to FadeOut and FadeIn when cmd is non-null, and fall back to the defaults when it is null. The null check already exists for the waits, so I keep that structure. A test should publish a refresh with distinct durations and check that the clip switches only after the fade-out time has passed.